When an AGV apply-out request is run to its end, the pallet reaches the AGV station, but nothing there tells the AGV leg where to take it or which request it belongs to. The outbound task should carry the request's target and request number, so the AGV is sent to the right place.

The command handler that builds the apply-out command stores only the poster in its Tag, serialised as JSON with a single LgName field. Whatever reads the tag at the AGV station therefore has no AGV marker, no target and no request number. The request never continues past the station. The WCS tests show the shape the station side expects: a JSON tag with isAgv "1", slTarget and requestNo. So the fix is to write those fields into the same tag here, taken from command.Target and command.RequestNo. I keep LgName, because something probably still reads the poster from it.

I am not adding new columns or a separate message. The Tag is already the channel this leg reads. The target is already used just below to look up the destination cache. A request with no RequestNo probably serialises requestNo as null, and that still needs a look on the reading side. A test should drive AgvApplyOut with target "L6-2" and complete the task. It should then check that the AGV stub receives that target and the request number.